Calling Assemble on a limit checker whose compare type has not been set yet throws an InvalidOperationException. This blocks callers that assemble a checker before deciding its compare type. Assemble should just reset the outcome and leave setting CompareType to the caller.

Right now the base Assemble sets m_outcome to Outcome.Unspecified and then throws InvalidOperationException when m_compareType is null. I want to drop that guard so the base method only clears the outcome. The docs should then say that the caller has set CompareType, and they should no longer list the exception. Putting the guard somewhere else, such as in the CompareType setter, would not help, because the problem is ordering and not bad values.

The edge case is a null compare type that reaches Check or a derived Assemble that converts limits. Those derived overrides probably read CompareType during conversion, so I still need to check how each one behaves with null. I also need to review the callers and find the tests that expect the exception, and adjust them. A test should assert that Assemble with no compare type does not throw and leaves the outcome Unspecified.